In the message-processing routine, the local that receives the database connection error is named as if it were a StringBuilder, but it is a plain string passed by reference. Rename it to match the naming convention so the code doesn't mislead readers or future edits.

The variable sbErrorMessage is declared with an empty string literal and passed by ref to _dbObject.CreateDbConnection. When the connection comes back null, it is concatenated into the "Database Connection Failed" log message. The "sb" prefix suggests a StringBuilder, which someone might be tempted to call Append on or convert with ToString. It is really a string, which is what the "s" prefix means, in line with the type prefixes used elsewhere in this code (eResult, lstToSend, objData, iAppSpecific). So the fix is a pure rename to sErrorMessage. Changing the type to an actual StringBuilder is not an option, because CreateDbConnection takes it by ref as a string, and that would ripple into another method's signature.

The rename has to cover every use: the declaration, the ref argument, the logger call, and the explanatory comment above the connection call, which names the variable. Behavior stays identical, so no new test is needed. A build and the existing tests confirming the connection-failure log text is unchanged are enough.